Two collectible problems need fixing. Asking for a locked collectible once every collectible is unlocked throws instead of reporting that nothing is left. And a run started with the pause menu's restart does not meet its first collectible on its own fifth level the way a fresh run does. Both need tests.

In CollectibleHelper, GetLockedCollectible falls through to lockedCollectibles[0] when the list is empty, so it throws once everything is unlocked. It should return null instead. Callers that place a collectible will probably need a look so they can handle null. I'll extend the existing vault test: unlock every entry in Collectibles, then assert that GetLockedCollectible returns null.

The restart path in GameController resets expForThisRun, lastStageID, enemyCount and similar fields, but not nextCollectibleLevel. A restarted run therefore carries over the previous run's collectible schedule. I'll reset that field alongside the others rather than special-casing the first level.

The new test starts a run, sets levelsCompleted to 4, calls NextLevel and waits, then asserts exactly one placed collectible. It then restarts through Escape and PauseRestartButton and repeats the same steps. Looping twice pins down that the second run behaves like the first.